The guided levels do not actually guide. Their tutorial scripts are built once, at startup, outside any level. Their hands sit at no particular point, and nothing marks the cells the scripts wait on. The recorded solutions for level 2 and level 32 also do not match what their tutorials teach. Level 32 is meant to teach the Swapper but has none, and its hint shows no arrow markers.

Each guided level (1, 2, 3, 5 and 32) should start its tutorial afresh on every visit. Each hand should point where the step needs it. Each level should be completable as its hands show, and steps taken out of turn should be refused.

Right now a single `Tutorials()` pass, called from the top-level setup alongside `Map()`, `Editor()` and `HintScreen()`, creates Tutor, Tutorial2 to Tutorial5 and the T5 holder as free objects at `EditorX, ScreenY`. `Guide` then reflects over each script's Transform fields. For every empty one it makes an inactive child named after the field and gives it a hand sprite, or a sprite named after the field itself. No hand has a real position. There are no CellGizmo cells, no blocks the tutorials remove, and no SeqText or HintText with the text components they need. These objects live outside the level root, so leaving a level and coming back finds the script in whatever state it ended.

The fix is to build each tutorial inside its level root, right after the hints, through a `Tutorial(n, root)` switch on the level number. Level 1 gets Tutor (still tagged "Tutor"), level 2 gets Tutorial2, level 3 gets Tutorial3, level 5 gets Tutorial4 and level 32 gets Tutorial5. Because the tutorial belongs to the level, I expect it to be rebuilt on every visit, and I expect the scripts to find it by name or tag once the level loads. I could keep the reflective field walk and add a position table beside it. Listing the hands explicitly as (field, x, y) is clearer, though, and it makes the order of the steps readable. A follow-up walk still gives any remaining Transform field a bare inactive child, skipping `OrderCount` and `T5` as before, so that no script meets a null.

Cells are small boxes on layer 0 carrying `CellGizmo` with `MainTutorial` pointing back at the script. That keeps them out of whatever layers taps look at. Level 2 and level 32 also need the blocks their scripts clear (`block1`, `block2`, `block3`) and a second, inactive `CellGizmo2`. Level 2 needs a SeqText with `SeqNumberTxt`, and level 3 needs a HintText with `HintTutorText`. The menu and icon coordinates (`IconY`, `MenuY`, the Done, Play and Simulate x values) are shared, so I keep them as constants.

Level 32 is the awkward one. As I understand it, CameraController enables the `T5` of the disabled holder named "T5", so the holder must exist inside the root. The guide object "Tutorial5" must start inactive with its script already enabled. The level's solution also has to become what the tutorial drags: a pusher at (4,6) and a Swapper at (2,6). The Swapper's markers go at (4,6) facing 0 and (3,8) facing 270. For that I add a `markers` array to `Part`. The hint builder then places `SwapperHint.PointOne` and `PointTwo` with the same +14 offset as the hint itself, and gives them the `PointArrow` sprite. Level 2's spec changes as well, to a green pusher at (4,4) and a second one at (5,5) turned 90, matching the polarity-and-turning lesson.

The old `Tutorials()` call in setup must go, otherwise duplicates would appear. `Guide` changes to take the root and a name. Levels without a tutorial fall through the switch untouched.

Tests should play each guided level exactly as its hands show. After each action they should assert which hand sprite is visible. They should check that blocks disappear at the right step and that SeqText and HintText show their prompts. They should also check that `LevelDoneN` is saved and the camera returns to the map. Just as important are refusals. In level 1, pressing Simulate or dragging out of turn must leave `Var.simulate` false and place no pusher. In level 2, tapping Done before RP must keep the menu open and the block present.